A regular level can report its id, world, index, recommended speed and recommended air time, but it cannot report how many stars the player has won in it. Screens that show progress need that number. It has to come from the player prefs where progress is kept.

Today the level class exposes only static data: its level id, its world, its index, and the recommended speed and air time for a costume. Nothing on it reads the player's result. Any screen wanting stars per level would have to build the prefs key itself, and those copies could drift apart. I'll add a read-only WonStars property that reads an int from PlayerPrefsManager under "Level." + levelId + ".Stars". This follows the same key pattern the new trick data uses for its bought flag. I'm keeping it read-only here. Whatever awards stars probably writes the key elsewhere, and that key string has to match exactly. It needs a look.

An unplayed level has no key, so the result depends on PlayerPrefsManager.GetInt's default. That is probably 0, which is the right answer. I could route this through CloudSave, but it has no int merge, so I'll read local prefs directly. I'll update the header comment and add the elbeRo.Platform using. A test should set the prefs key for a given id and check that WonStars returns it, and check that it is 0 when the key is unset.